The scan test calls AppRecover.Scan directly against a throwaway SQLite file in the system temp folder and cleans up by hand. It never checks the scan as a user actually runs it from the command line. The test should build the database inside the shared test folder helper and drive scanning through the `scan` command. It should check the exit code and the printed summary for an existing database and for a missing path.

Today ScanAnswersByWhetherPathIsDatabase makes a database under Path.GetTempPath() with a Guid name and creates one table. It calls AppRecover.Scan with a DRPicAttachment callback and asserts Successe for the real file, ScanError for a ".missing" path, and zero callbacks. It then clears the SQLite pools and deletes the file in a finally block. That covers only the library call. The new `scan` command, registered through RegisterRecovery, wraps the same call with ScanType.All and ScanDBType.ALL. It prints "scan: <result>, <count> records" and returns 0 only on Successe, and nothing tests that path. I want the test to go through the command so the output format and exit code are pinned.

I'll put the database inside a TestBackup folder via folder.Local("app.sqlite"), so disposal handles cleanup and the manual delete goes away. SQLiteConnection.ClearAllPools() still has to run before the command opens the file, probably so that no pooled handle keeps it locked. Using TestBackup.Run, the test should assert exit 0 and exactly "scan: Successe, 0 records" for the table-only database. For the missing path it should assert a nonzero exit and "scan: ScanError, 0 records". Trimming the output keeps the trailing newline from mattering. Zero records stays the expectation, because a database with only table t holds nothing the scanner should report.